Several forms call a URL and then turn the JSON reply into a RestInfo, and each copies the same request-then-parse steps with small differences in how it handles failure. I want one consistent behaviour: a failed request yields a RestInfo whose message shows the error and whose statusCode is not "200". That way callers stay short and stop drifting apart.

Today GetRestId builds the URL and calls GetServiceIP.Instance().AsynchronousGetUrlInfo with a 20-second timeout, returns false on failure, and otherwise parses the result with GetJson.GetTransformData into a RestInfo. The account-binding, code-request and register handlers repeat the same steps. Some put the failure text into info.message, and the register path writes it to lbInfo and returns early. Every file also imports GarbeFen only for GetJson. The fix is a single GetUrlRestInfo(url, timeout) on GetServiceIP. It sets message on failure and leaves statusCode empty, so each caller's existing statusCode check handles both failure and non-200 replies. That is why I fold parsing into the service class and don't keep the bool-plus-ref pattern.

In GetRestId the failure path still returns false, because an empty statusCode is not "200". The register form changes a little: a request failure now reaches the statusCode check, which sets lbInfo.Text to myRestInfo.message and so shows the same text. The code after that check still needs a look. The using GarbeFen line goes from each caller. Tests should cover a failed request (statusCode empty, message filled) and a good reply with status "200".